The monster AI script and a few trigger scripts are hard to read. Almost every reference to the component's own transform, game object and invoke calls carries a redundant `base.` prefix, and object creation and destruction are spelled with a full `UnityEngine.Object.` qualifier. There is also an unused `using` directive. This clutters long position and rotation expressions and makes the scripts inconsistent with the rest of the codebase's plain Unity style. I want these scripts brought in line with that plain style, with no change at all in how monsters, chests, crystals or pitfalls behave.

Right now MonsterAI reaches its own components as `base.transform` and `base.gameObject`, schedules work with `base.Invoke("Init", 2.5f)` and `base.Invoke("TimerGameOver", 1f)`, and creates or removes objects with `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`. The movement code in FixedUpdate, the neighbour lookups that build cell keys from rounded x and z with an offset of 10, the rotation snapping, and the direction checks against the role all repeat `base.transform.position` several times per line. None of this is wrong. It is just noise. The file also imports `System.Runtime.CompilerServices`. I need to confirm nothing in the file uses it, such as an attribute, before I drop it.

The prefixes are redundant because MonsterAI derives from MonoBehaviour. `transform`, `gameObject` and `Invoke` are inherited instance members, and `Instantiate` and `Destroy` are inherited static members of UnityEngine.Object. Unqualified names inside the class resolve to exactly the same members. Member lookup in the class hierarchy runs before namespace lookup, so `using System;` does not make `Instantiate` or `Destroy` ambiguous. Before relying on that, I want to check that no local variable, field or parameter in MonsterAI is named `transform` or `gameObject`, because that would shadow the inherited property and change meaning. The locals I know of are `iceBox`, `obj`, `position`, `roleRotation` and `isRoleStop`, so that looks fine.

I am deliberately leaving `UnityEngine.Random.Range(8, 16)` qualified. Because the file imports `System`, a bare `Random` would clash between System.Random and UnityEngine.Random. That qualifier is needed, not noise, so the cleanup has to be selective rather than a blind strip of every `UnityEngine.` prefix. I am also keeping the `as GameObject` casts and the `this.` prefixes on fields. Removing those is a separate stylistic question, and keeping this pass narrow makes it easy to review as behaviour-neutral.

The same treatment belongs in the sibling scripts. CystalTrigger and BaoxiangTrigger build the pickup effect position from `base.transform.position` x and z with the role's height. PitfallTrigger reads `base.gameObject.tag` in three places across OnTriggerEnter and OnTriggerExit. I will change only those qualifiers and leave the tag comparisons, trap caching and `Destroy(this.gameObject)` calls as they are. Other scripts in the project probably have the same pattern, and it is worth a quick search, but I will keep this pass to these files.

The edge cases are all about preserving semantics. The string passed to Invoke must stay exactly "Init" and "TimerGameOver", with the same delays. `Destroy(gameObject, 0.5f)` must keep its delay. The ice-box branch must still enqueue the monster into `Config.monsterObjQueue` before `SetActive(false)`. It must also still read `transform.position` after deactivation to place the box and register the `LocalCache` key. Reading the transform of an inactive object is fine, and I am not reordering anything.

For verification, the project must compile cleanly with the import gone. A play-mode check should show that a monster stays standing for 2.5 seconds and then walks in whole-cell steps. A frozen monster should leave an ice box registered under the same rounded "x"+"z" key. A Mobao item should appear where the monster was, with the monster gone half a second later. Catching the player should still set GameOver2 at once and call TimerGameOver after one second. Chest and crystal effects should spawn at the same spot, and pitfalls should react to the same tags.